The scenario-comparison tab still asks for result files by the old winter, summer and plant-detail calculation kinds: INVERNO, ESTATE and the INVERNO used for the plant-detail file. The calculation-kind enumeration is being moved over to the Legge90 values, and other forms are switching to Legge90_STATO_DI_FATTO at the same time. The comparison tab has to follow. Otherwise it looks up file names under kinds that no longer match how the rest of the program names its output, and comparing a scenario with the current state can break. This applies to the Lombardy copy step too.

Today the comparison control swaps files in three places. In the first routine it resolves a scenario file name and a base-building file name through clCertificazione_OUTPUT.RecuperaNomeXML, once with E_COSA_CALCOLO.INVERNO and once with ESTATE. It then parks them through the temporary SDF1.xml and SDF2.xml in ClGlobal.folderTemp. It does the same for the plant-detail file through clSalvataggio_DettagliImpianto_2013.RecuperaNomeXML with INVERNO, using SDF3.xml. The second routine moves the SDF files back over the building's own names, again resolved with INVERNO and ESTATE. The Lombardy branch copies the file resolved for the last CENED GUID onto the scenario-specific name, also under INVERNO.

The need comes from the wider move to the Legge90 calculation kinds. Other forms are moving the same call sites away from BLOWER_DOOR, ClimaInvernale, ClimaEstivo and InvernoEstate to Legge90_STATO_DI_FATTO. The winter and summer members used here probably go the same way. This control has to resolve names with the same kind the rest of the program now uses, or the files it moves won't be the ones that were written.

I'll pass Legge90_STATO_DI_FATTO wherever this control now passes INVERNO or ESTATE. That matches the other forms. I could keep the old members as aliases in the enumeration and leave this file alone, but that hides the move. It would leave two names for what the rest of the code treats as one kind, and later readers wouldn't know which to use. I'm leaving the rest of every call as it is: the boolean flags, the guidScenario and empty-string arguments, the Diagnosi flag and the GUID_SCENARIO handling in the Lombardy branch. Only the calculation-kind argument changes.

The edge case that worries me is the winter/summer pair. Both blocks will pass the same kind with the same other arguments, so RecuperaNomeXML will probably return the same name for file1 and file2 in both. The first routine would then run the SDF1 swap and the SDF2 swap on the same pair of files. The restore routine would move SDF1.xml and SDF2.xml back onto one target. The comment there already warns that File.Move throws if the target exists, and the existing guards handle leftovers. I still need to check how RecuperaNomeXML builds names for Legge90_STATO_DI_FATTO. Then I need to confirm the second swap and the second restore find what they expect and don't undo the first. If they do undo it, that is a real problem to raise, not something to accept quietly.

Other things to look at: every remaining caller in the project that still passes the old winter or summer members. Any code that writes these XML files needs to use the matching kind too, so that reader and writer agree. The CENED FileXML_RELCALCOLO copy in the Lombardy branch doesn't take a calculation kind and stays as it is.

A test should build a scenario and run the comparison swap. It should check that the scenario's output ends up under the building's name and that SDF1.xml, SDF2.xml and SDF3.xml are gone afterwards. After the restore, the building's original files should be back byte for byte. It should also run the swap twice in a row with a leftover SDF file present, to cover the existing File.Move guard. Finally, for a Lombardy project it should check that the scenario-specific file exists after the copy and matches the source.